When the CustomMaterial printing material is selected, the profile strings sent to the printer are built from the wrong fields. Fields are picked by their linkage (profile vs. shape), but the printer side expects the split that CustomMaterialExpand uses, which goes by parameter group. The printer should receive the same general and processing settings that CustomMaterialExpand produces.

Right now, for CustomMaterial, I build profile2D from the Parameters whose LinkageType is ELinkageType.Profile and profile3D from those with ELinkageType.Shape. Fields with any other linkage are dropped from both. I then pass the two strings to PrintingWTDLPL.Instance.PatchCustomMaterial. The problem is that PatchCustomMaterial expects a general profile string and a processing setup string, split by group the way CustomMaterialExpand splits them, not by linkage. I'll filter on GroupShortName instead. Everything outside the "Material" and "Processing" groups goes into the first string, "Processing" fields go into the second, and "Material" fields stay out. I'll compare the names with OrdinalIgnoreCase so casing differences don't matter.

I still need to check how CustomMaterialExpand compares group names, and whether a null GroupShortName is possible. A null name would land in the first string, which is probably fine. A test should pin down which group goes into which string, including mixed-case group names, and that Material fields appear in neither.